The boss-stage script carries integer casts that do nothing: array lengths passed to the item-position helpers and the trap-exclusion values compared against the random tile index are already integers, yet each is wrapped in an explicit int cast. The casts clutter the trap and drop-object selection code, trigger redundant-cast warnings in the editor, and make readers wonder whether a float-to-int truncation is really going on. I want these spots cleaned up with no change at all in how items, traps or dropped objects are placed.

Right now the item-spawning loop calls SetNotDuplicationItemPosX and SetNotDuplicationItemPosY with an upper bound of (int)Global.m_fMapPosX.Length and (int)Global.m_fMapPosZ.Length. Length on an array is already an int, so the cast is pure noise. The same pattern shows up four times in the trap and drop-object selection: _RandValue is compared with (int)FourTrapNotValue[i]-1 or (int)NineTrapNotValue[i]-1, and on a match the code calls InvokeTrap or InvokeDropObject with TileCount and returns.

The only thing that could make dropping those casts risky is the element type of FourTrapNotValue and NineTrapNotValue. The cast binds to the element before the subtraction, so if the arrays hold ints it is a no-op and the comparison stays identical. If they held floats, removing the cast would switch the comparison to floating point, and with non-integral values that could change which tiles get excluded. I still need to check their declarations and confirm they are int arrays before going ahead. The element type of the Global map arrays does not affect these casts, since only their Length is passed to the helpers.

I am deliberately not touching anything else in these blocks: the retry through InvokeTrap and InvokeDropObject, the loop bounds and the return stay as they are. This is a readability-only change, so there is no new behavior to test. The useful check is that the project compiles cleanly and the redundant-cast warnings are gone. A quick play of the boss stage should then show traps and dropped objects still avoiding the excluded tiles, with items spawning in the same valid range as before.